The AdminConsole source file carries a long list of using directives that have accumulated over time. Many of them refer to namespaces that nothing in the file uses any more, such as the state machine, job scheduler, graph and tree namespaces. Some others appear more than once. This clutter hides the file's real dependencies, triggers compiler and IDE warnings, and couples the file to assemblies it no longer needs. I want the directive list trimmed to what the file actually uses, with no change in behaviour.

The file opens with a using block that has drifted. It imports several SelraNia.Shared.StateMachines namespaces (EntitiesDB, Extentions, Jint, plus a static import of EntitiesDB.Consts), JobScheduler entities, BL and extensions, and the Graph and GraphModel namespaces. It also imports DAL and General entities, Tree entities and SelraNia.Common.Data. It declares a ProcedureExecution alias as well. SelraNia.Shared.Web.Common.DAL.ABJobSchedulerMethods appears three times, once with a global:: prefix. My understanding is that none of these is referenced in the class body any more. The same cleanup is going on across other AdminConsole, Logic and Dashboard files.

I am taking the conservative route. I only drop directives the compiler can confirm are unused, and I keep everything else, even where it looks odd. That includes the repeated TopSql imports, the duplicated System.Web.Script.Serialization, and Nest, NetSqlAzMan and SharpZipLib. Deduplicating those is tempting, but it is a separate tidy-up. The ProcedureExecution alias needs the most care. It currently disambiguates that name, so I need to confirm nothing in the file still says ProcedureExecution. Otherwise the name could silently resolve to a different type or fail to compile. The static Consts import is similar: any bare constant name from it would break once the import is gone. Extension methods are the subtle edge case. The StateMachines.Extentions and JobScheduler.Extensions imports could be feeding extension calls that look like ordinary member calls, so I have to rely on the build rather than a text search.

No behaviour changes, so the real test is that the project builds cleanly with no new errors. Ideally the unused-using warnings for this file drop too. The existing AdminConsole tests should still pass unchanged.